The SQL view window still has hard-coded English text: its title "SQL view", the "The query is valid." confirmation and the "Enter a query." validation error. These strings cannot be translated. They should come from the shared resources, so the dialog can be localized like the other windows.

The SQL view view model sets `_displayName` to the literal "SQL view". The verify command shows "The query is valid." through `ShowMessage`. Validation calls `AddError("Enter a query.", nameof(Sql))` when `_sql` is blank. The same pass is swapping literals across the add-in, such as the bulk import, start editing and coordinate system titles and the connection validation errors. I'll use the existing `Resources` class, as the bulk import view model does, with entries named WindowTitleSqlView, MessageQueryValid and ErrorNoQuery. The file probably already imports the right namespace. If not, I need a using for `Seldanix.GISquirrel.Pro.Db.Properties` or a fully qualified name.

The strings I don't touch keep working as they do now. That includes the schema check just below. I will leave that for a later look rather than expand the change. The resx entries must carry the same English text so that behaviour does not change. A test should check that a blank query produces the ErrorNoQuery text on the Sql property, and that the default display name equals the resource value.